This user-back panel creates its sub-pages (sign-in, seven-day gift, privilege, update notes) in load callbacks. Each line casts the result of AddComponent to the same type it already returns. These casts do nothing, but they clutter the code and set off redundant-cast warnings. The same pattern appears across the UI and sound code. We want the casts gone, with the instantiation and refresh behaviour of every panel exactly as it is today, so the real warnings are easier to see.

In each load callback the code turns the loaded asset into a GameObject with `pref as GameObject`. It then instantiates that under a RectTransform such as m_go_sigin_RectTransform or m_go_task_RectTransform and calls AddComponent<UIUserBackSignInNew>() (or the 7DaysGift, Privilege or NewUpdate page type) on the clone. The whole expression is wrapped in an explicit cast to that same type. The generic AddComponent<T> already returns T, so the cast compiles to nothing and is only noise. The fix is to drop the parenthesised cast and keep everything else: the explicit local types, the assignment to the daysGift field, and the follow-up calls to InitUi, RefrashData or RefreshData.

I am keeping the declared types rather than switching to var. The explicit type is what tells a reader which page script gets attached, and the comment about GetChild(0).GetComponent finding the runtime-added instance still holds. I am not changing the null check on pref or the `as GameObject` conversion either. If the loaded asset were not a GameObject, `go` would be null and Instantiate would fail the same way it does now. That behaviour is outside this cleanup.

The same sweep covers other files: trailing `as GameObject` or `(GameObject)` after Instantiate calls that already return GameObject, and a few `(float)` casts in arithmetic. With the `(float)` casts I need to be careful that integer division still happens before the float multiply, so the card offsets don't move. Nothing here should change at runtime. Checking means confirming everything compiles cleanly, then opening the panel and seeing each tab still build its page and refresh its data.